Exporting a session's grades to the course server from the Building Block wizard does not work when student reports are turned on. Gathering each participant's report text goes wrong, so the export never carries the per-student report emails it should. I want a grade export with reports switched on to send every student's score under the chosen gradebook column, each with their own report email. Names with characters like "&" or "<" must arrive unchanged in the subject, and the teacher's address must appear as the sender. Teachers rely on this to hand back results and feedback in one step.

The report text comes from CreateContentStrings. For each participant with content it grows an array by one slot, stores strContent in that slot, clears strContent and moves intContent on. The array it grows is the function's own implicit return variable: it does ReDim Preserve CreateContentStrings(intContent), assigns CreateContentStrings(intContent) = strContent, and finally returns CreateContentStrings. In VB, writing the function's name with a parenthesised argument inside the function is read as calling the function again, not as indexing the return value. So the line that looks like an element assignment is not storing the participant's report into the array. That is why the reports never reach the export.

The smallest fix is a local array, sContents, declared as Nothing and carrying a comment that explains why. The loop grows and fills sContents in the same way, and the function returns sContents. I don't want to restructure this into a List or change the return type. Callers probably expect a String array, and the comment near the return already describes the contract. If no participant produces content, the function returns Nothing. The missing-file branch returns one empty string instead. Keeping a plain array leaves both of those behaviours unchanged, so callers that already handle the two cases keep working. Renaming the function or adding a parameter would not avoid the ambiguity, and it would touch every call site for no gain.

Edge cases: a participant with no content adds no slot, because the strContent <> "" check stays as it is. That means the index into sContents does not follow the participant's position. Whoever pairs reports with students probably depends on that ordering, and I should look at that pairing once the array actually has data in it. The Nothing-versus-one-empty-string difference also needs a look at the callers. Nothing else in the function should need to change.

The test should go through the whole wizard against the stub SoapHost. Build a quiz.tpz from the TPSession.xml data file and log in with the export option. Pick Algebra, select the session, then turn on the grade column "Quiz 1" with max 15 and reports sent from tess@north.example. After that, read the single file the stub writes into its exports folder since the test started. It should check the course ID is MATH101. It should check every BB_User with id, score and header: s2 scores 15, s3 scores 0, and s4 has an empty score. The first email subject must start with "DraleZa report for Ann Able & <Co> in Algebra", which shows the escaping is right. The From field must hold the teacher's address, and the content must contain the question text "2+2?". I'll also capture the preview list views before finishing and check they are not empty, so the preview step is covered too.